Retuning a receiver has no test coverage. Calling SendCmd_WriteTuneFreq on the receiver with a frequency in MHz should send a DataList data message. That message should write the tuned-frequency parameter as an integer number of Hz, so a tuning regression is caught.

The receiver exposes SendCmd_WriteTuneFreq, which takes a frequency as a double in MHz. Alongside the other tests in this file, I want one that pins down the exact bytes it puts on the wire. The existing tests already use the NewDevice helper and the fake transport's Sent list, and they check the header command plus the full payload. I'll follow that same pattern instead of inspecting the parameter list or how it is encoded. 606.125 MHz converts exactly to 606125000 Hz, so no rounding can blur the assertion.

The expected payload starts with the parameter address bytes 0, 0, 3, 0, followed by the 32-bit Hz value. I build that value with BitConverter.GetBytes on an unsigned int rather than spelling the bytes out by hand, and that needs a using for System. The command should be DataList_Data. The test asserts the unsigned, host-order encoding that BitConverter produces.